The comment above the SHOW KEYS loop in the column-metadata lookup is misleading. It says a column can match more than once and gets flagged twice, but it does not explain that non-primary indexes are skipped. It should state why only PRIMARY index rows mark a column as a key, so readers do not misjudge the loop.

The code gets columns from base.GetColumns, runs SHOW KEYS FROM on the built table name, and reads each row. Rows whose KEY_NAME does not match "PRIMARY" through StringUtil.TL are skipped. The comment above the loop only covers repeated matches and the same flag being set twice. It leaves out the real point of the filter: SHOW KEYS returns rows for every index, secondary and unique ones included. Read alone, the comment suggests any listed column gets marked. I'm only rewording the comment to say that SHOW KEYS covers all indexes and only PRIMARY columns get flagged.

No behavior changes, so there is nothing else to update and no new test is strictly needed. If any test is added, it should check that a column covered only by a secondary index is not reported as a key, while primary key columns are.